The search filter combo boxes on the suggestion screens do not select their defaults reliably. When a list loads or the user presses Clear Search, location, budget, patron, cycle, priority, status and similar filters should go back to the "all" entry (value "9999"), or to the officer's own location where that is the default. Showing a record should select its material type or no-acquisition cause. A combo left blank or on the wrong item quietly changes which suggestions the search returns. Every form and control should behave the same way.

In FrmSuggestion, txtClearSearch_Click and btnClearSearch_Click reset each filter by assigning a string straight to SelectedValue: "9999" for cmblocation, cmbSearchBudget, cmbPatron, cmbCycle and, in the button handler, cmbSearchPriority. The record loader assigns row("MATTYPEID").ToString to cmbMatType the same way. The other forms and user controls use the same pattern after they bind DataSource, DisplayMember and ValueMember. Whether a raw SelectedValue assignment finds the item probably depends on the underlying column's type and on the value being in the list. A string "9999" against a numeric ID column, or a location or cause ID that is missing or empty, can leave the combo unselected or on a stale item, and nothing reports it.

Patching each call site on its own would repeat the same guard dozens of times. I would rather route every selection through one shared SelectValue(combo, value) helper. Then the matching rule and the fallback when nothing matches live in one place. The helper has to be reachable from forms and user controls alike, so it probably belongs in a common module. Its exact signature and placement still need a look against how these files import shared code. The same swap goes into UcResourceSearch, UcResourceNoACQ, UcResourceNoComplete and FrmSelectAcq, so the behaviour is consistent across screens.

Edge cases: GetOfficerLocation may return a location that is not in the list, and causeid or mattypeid may be empty for some rows. SelectedIndexChanged handlers may also fire during the selection. Tests should check that "9999" selects the "all" row whether the IDs are numeric or strings. They should pin down what happens for an absent or empty value, and confirm that Clear Search returns every filter to "all".